There is no direct way to build a SEQUENCE OF or SET OF container from code for encoding or as a decode template. Tests and callers should be able to construct one from an element template and decode into fresh copies.

Today OfContainer has no public constructor that takes the collection kind and the element template. The new Asn1Tests build a SET OF integers, add elements with addContainer, DER-encode it, then decode into a fresh OfContainer whose count and second element they check. For that I need a constructor that passes special, present, optionTag and the tag (ASN1.SEQUENCE or ASN1.SET) to the base. It also has to record ofType and store the element template in internalContainer so decoding can fill blank copies of it. The same pattern is probably needed for WrapContainer and the other container types used in the tests.

The subtle part is aConstructed. The base probably marks SEQUENCE and SET as constructed, so the template walker would expect child entries to follow in the container array. An OfContainer keeps its elements in its own contents, so I clear aConstructed. I am relying on setTag to still write the constructed bit; the expected bytes "31 07" in the test pin this down. The test also checks element order after DER sorting and the decoded count of 2.